Five in-race panel managers (item column, lap counter, small map, match clock, speed panel) each repeat the same lookup of the race page before showing their part. Only the clock and speed panel remember whether they are active. Every panel should switch and report its state the same way.

Today ItemColumnManager is a plain Singleton with its own copy of the race page name, "UipInRace". Its SetActivity fetches that page from UiManager and, if the page exists, calls ShowItemBox. It keeps no flag and has no IsActivity. LapManager and SmallMapManager are built the same way. MatchTimeManager and AcceleratePanelManager are the same again, except they also store mActivity and have IsActivity. The only real difference between the five is which Show call they make on the page. So I will lift the lookup, the flag and IsActivity into one generic base over Singleton<T>. Each manager then overrides a single protected Show(page, show). I prefer this to one shared manager that switches on a panel kind, because each class keeps its own Instance() and callers of SetActivity stay as they are.

For the item column there is a small change in behaviour. It now records its state even when the page is missing, and IsActivity becomes available. I still need to check that ItemColumnManager meets the class/new() constraint, and that nothing relied on the old standalone shape.

A test should check three things. SetActivity(true) and SetActivity(false) call ShowItemBox with the same value when the page exists. Nothing is shown when the page is absent. IsActivity returns the last value set in both cases.